The SetValue…Registry64 helpers are meant for 32-bit builds to write settings that the rest of the application reads from the 64-bit registry. Today a 32-bit process has its writes redirected, so the values land somewhere else, commonly the WOW6432Node branch under HKLM\Software, and the readers never see them. Settings written this way silently fail to take effect. Writes from these helpers should go to the 64-bit view of HKCU or HKLM whatever the process bitness, should still create missing keys, and should keep the integer helper storing a DWORD.

Each of the three write helpers in this class builds a full key name from hiveName and keyPath and passes it to Registry.SetValue. That call takes no view parameter, so it uses whatever view the process gets by default. In a 32-bit process that means redirection, and the value lands outside the 64-bit view the readers use. The helper's own summary admits this, which contradicts the method's name and its Obsolete note saying it is for non-x64 code. The same helpers in the Utils class have the same flaw and need the same fix.

I will open the base key with RegistryKey.OpenBaseKey(hive, RegistryView.Registry64) and call CreateSubKey(keyPath) on it. Like Registry.SetValue, CreateSubKey creates the key if it is missing, so behaviour stays the same apart from the view. Each helper then writes through the returned key inside a using block. The integer helper keeps RegistryValueKind.DWord so that GetValueDataInt still reads back a REG_DWORD. The other two keep the plain SetValue(name, value). The existing hive check and the UnauthorizedAccessException handling stay as they are. The summary comments must be rewritten to say the write goes to the 64-bit view. I have not checked how CreateSubKey handles a keyPath that begins with a backslash, so that still needs a look.

A test should run as a 32-bit process, write under HKCU, then open the 64-bit view and confirm that the value is there. It should also check that the integer value is stored as DWord and that a key which did not exist beforehand gets created.